Our HL7 handling for patient merges (ADT A40) and patient updates (ADT A08) does not behave correctly in two of its supported version branches. On HL7 v2.1, the check against "ADT^A40" and "ADT^A08" compares against the message type code alone, so it never matches and those events are skipped. The branch labelled for the 2001 update treats messages as v2.3, but the feeds we get in that branch are v2.3.1, where A40 is parsed under a different structure and several PID/MRG fields have different names. Merges and updates from both kinds of feed need to be recognized and applied.

Right now the v2.1 branch reads MSH's MESSAGETYPE and compares the result to "ADT^A40" and later to "ADT^A08". That MESSAGETYPE value is only the message-type component, something like "ADT". The trigger event sits in a separate component of MSH-9, so the string being compared never holds "^A40" or "^A08". Both branches are dead code for v2.1 feeds. I'll build the combined string myself: the MESSAGETYPE value, then "^", then the second component of field 9, read with Terser.Get(mshsegment, 9, 0, 2, 1). Using Terser avoids depending on whatever typed accessor the V21 MSH model offers for that component. It also gives me exactly the "TYPE^EVENT" form the existing comparisons expect, so the string literals can stay as they are. I'll need to check that Terser is in scope via NHapi.Base.Util in this file. If the trigger component is missing, I expect it to come back as null, which gives "ADT^" and correctly fails to match.

The HL7Version == 3 branch casts the MSH to the V23 model, and in the A40 path it casts the message to V23 ADT_A40 and uses V23 group and datatype classes. The comment on this branch already says "2001 update", and that is v2.3.1, not v2.3. The parser for these feeds probably produces V231 objects, so the V23 casts would throw, or at best misread the message. I'll switch the MSH cast to NHapi.Model.V231.Segment.MSH in both the merge path and the update path, and fix the comments to match.

In V231, the NHapi model has no separate ADT_A40 structure. A40 is parsed as ADT_A39, so the message is cast to ADT_A39 and the group is ADT_A39_PATIENT. A few field names also change. The MRG prior ID goes from the awkward GetPriorPatientIDInternal().GetValue(0) array access to GetPriorPatientIdentifierList(0), which returns a CX directly, so the explicit cast goes away. The PID patient ID becomes GetPatientIdentifierList(0), and DateOfBirth becomes DateTimeOfBirth. On XPN, the family name now sits under FamilyLastName.FamilyName, while GivenName stays where it is. The XAD address accessors keep the same names, so that code needs no change apart from the type moving to V231.

I considered registering the 2.3.1 feed to parse with the V23 model so the casts would still line up. I'm not doing that because it hides the real version, and the field semantics of v2.3.1 differ enough that mapping them onto v2.3 would be fragile. I'd rather match the model to the version the code already claims to handle.

Edge cases. The address fields are still read without a null check, and so is priorPatientIdSegment. I won't widen the scope, but a message with no PID address could still throw, just as it could before. The A08 path in the V231 branch calls PerformPatientUpdate. The lines that follow probably also reference V23 types, and wherever this update path continues, those references need the same V231 conversion. Whatever sets HL7Version to 3 should also be checked, to confirm it corresponds to "2.3.1" and that the parser is given the V231 model.

Tests should cover three things. First, a v2.1 ADT^A40 and a v2.1 ADT^A08 each reach their handlers. Second, a v2.3.1 A40 parses as ADT_A39 and passes the prior ID from MRG and the active ID from PID-3 to PerformPatientMerge, along with the name and DOB. Third, a v2.1 message whose trigger component is empty does not match either event.